When the server cannot be reached, a service call such as LeaderBoard_GetTop50 never reports a failure. Its request goes out, and the error is either lost or ends up in a reply that is treated as a success. Callers waiting on the database-failed event get nothing. Unreachable servers should raise that failure with the request's error, and a test should guard this.

Right now the coroutine that waits on the web request never looks at webRequest.error. A "Connect" reply reads the SET-COOKIE header directly, and that fails when the header is missing. Any other action logs the text and is sent back as "<action>Success". So a request to a dead address probably gets reported as a success, or breaks partway through. I'll check webRequest.error first and raise OnDatabaseFailed with it. For Connect, I'll read the cookie only if responseHeaders contains the key, and otherwise pass an empty string, so that a reply without the header does not blow up.

The existing test covers only the expired-session case, which fails with "No session" once its request reaches the server. I'll extend it and rename it CallWithoutSessionOrServerFails. The new part points Scene.Helper.mServerUrl at a closed local port and asserts that Failure returns a non-empty message. The exact error text is left open because it probably varies by platform. Afterwards it must restore Scene.ServerUrl in a finally block, so the other tests still run against the real server.